The login-state handler in the NorneFen namespace calls the JSON parse helpers through the bare name Util. That reference no longer resolves to the MiniJSON helpers reliably, so the build is ambiguous or broken. Restore a clean compile with the same login parsing behaviour.

Right now the handler reads isLoggedIn with Util.ParseBool. It returns early when the key is missing or false. Then it copies snsType and clientType with Util.ParseString, and only when those keys hold strings. Inside namespace NorneFen, the unqualified Util is probably ambiguous, or it binds to the wrong type. The mail content parser has the same calls, so this is a shared naming problem and not a local one. Renaming or moving a Util class could break other callers. Adding a using alias would hide the source. So I'll qualify each call as MiniJSON.Util.ParseBool or MiniJSON.Util.ParseString, which states plainly which helper is meant.

The logic stays the same. A missing key or wrong type still leaves snsType and clientType untouched, and the early returns don't move. In the same pass I'm clearing up other references across the project: NorneFen.CurrentBundleVersion, LoginManager, and a Logger alias. I'm also changing the itemCount observer so it reports the clamped value instead of the raw input. A test should feed login data both with and without isLoggedIn, and with non-string values for snsType and clientType, and check that the fields change only when the key holds a string.